Running the library manager's add-library command from the command line with `--run librarymanager addlibrary -- <arguments>` fails. In that mode there is no application frame. The command looks up the editor in front through the frame and crashes on the missing frame. It should behave as it already does when no library manager editor is open: add the library to the library manager of the active application, or of the path given first, and exit with code 0. This matters because it is exactly how batch scripts invoke it.

The command decides where to add a library through its static `Editor` property. That property reads `APEnvironment.Engine.Frame.EditorViewInFront` and casts the result to `LibManControl`. `Enabled` then accepts either an editor or a primary project. In an interactive session the frame always exists, so a null editor means only that no library manager editor is in front. Under `--run` the engine has no frame, so the property access itself throws before the cast can return null. The batch path never reaches its fallback to the active application's library manager.

The smallest fix is a null-conditional on `Frame`. The cast of a null result then gives null, and every caller already handles a null `Editor`, including `Enabled`. I prefer this to checking for batch mode in the command or adding a separate code path. "No frame" then means the same as "no editor in front", and the rest of the logic stays as it is. Other commands that reach through `Frame` the same way probably have the same problem under `--run`. They still need a look, but this change touches only this property.

The existing test calls `add.ExecuteBatch` directly, which never goes through the frameless startup. I'll route the first add-library call through `Program.Run` with `--run librarymanager addlibrary --` followed by the `AddLibraryInfo` batch arguments. The test asserts a return of 0, and the existing assertion still checks that UTIL ends up in the project's library manager. The second call, which targets the "pool" path, can stay a direct `ExecuteBatch`. Separately, the navigation test gains a check that, after clicking the inputs/outputs caption link, the first rows of the table's two groups are "xIn" and "xOut".